When the MSI install step runs msiexec, it reports success no matter what exit code msiexec returns. A failed install should show as a failure, with a message naming the application, the exit code and where the installer log is. Restart-required outcomes should still count as installed.

Right now the install method calls ExternalProcessExecutor.Install with msiexec.exe as the executable and the MSI path inside the arguments. It throws away the returned exit code and always returns CheckResult.Success, and the comment says as much. So a broken MSI install looks like it worked, and later steps run on a machine that is missing the software. The fix is to capture the exit code and accept only 0 and the two restart codes, 3010 and 1641, because msiexec uses those when the install succeeded but needs a reboot. Any other code returns a failed CheckResult whose message includes ApplicationPlatform.Name, the code and InstallerLogPath, so the user knows where to look.

I keep a short explicit allow-list rather than treating every non-zero code as failure, since that would wrongly fail reboot-pending installs. The existing test already scripts a fake msiexec.exe. It should also script one that exits with 1 and check that IsValid is false and that ErrorMessage contains InstallerLogPath. Another case worth adding is a script that exits with 3010, which should still succeed.